The battle tests never check how a turn actually plays out. Nothing pins down that fast skills such as 速攻 and かんしゃく act first, how damage follows from attack and defense, that defending and covering protect an ally, that evasion and critical hits happen, or that attack skills spend 精神 and cannot be chosen when it runs short. The message log the tests collect also repeats earlier text, because the battle window keeps adding to what it already shows, so single messages are hard to assert. I want this behaviour covered so balance or battle-flow changes cannot break it unnoticed.

Right now `Go` taps AnyTouch up to 300 times while it is shown. Whenever `Message` differs from the last entry, it stores the whole window text. That is fine for a quick dump. But the battle window grows within a turn: the actor's line appears, then the damage line is added after it. So each entry holds everything before it, and I cannot write an assertion like "the first thing said is あいの速攻" or look for a damage line on its own. That is the real obstacle to the tests I want.

So I am changing what `Go` stores. I keep the previous text in `last`. If the new text starts with it, I store only the added tail. Otherwise, because the window was cleared, I store the whole new text. I skip the prefix logic when `last` is null or empty, so the first message and a blank window are taken whole. The limit becomes the number of collected entries rather than the number of taps. The tap and the 0.3 s wait move into the loop's step. I could instead capture messages inside the battle code, but the tests only see the UI, and splitting on the window's own growth needs no change outside this file.

The first new test covers resolution order, damage, defend and cover. For each of 速攻 (seed 2) and かんしゃく (seed 1), the party faces おおぐちピアノ at `Level(2100)`. ゆうき covers あい, とものぶ defends, and あい uses the fast skill. The skill line must come first. `EnemyHp` must drop by exactly the damage parsed from the next entry, and the cover message must appear. あい's heart must stay full, and ゆうき's heart must be lowered by every hit he took, with his MP at 64. For 速攻 I expect 13–15 damage, the "かばった" line, a no-damage line for とものぶ, and あい's MP at 96. For かんしゃく I expect 297–363 damage and あい's MP at 0.

A second fight against こうもりん with seed 38 loops on たたかう until the commands go away. I join the entries with "|" so I can assert that one message directly follows another: both sides evade, ゆうき hits for 3, a critical hit does 16, and the bat falls. This is where the split log matters, because adjacency only means something when each entry is one step.

The second test checks MP costs. 二回攻撃 and 連撃 land two hits each, with exact values for this seed, leaving MP at (60, 91). 一撃 and 必中 then bring it to (56, 88), and the enemy's HP must equal 570 minus every hit. Then I set ゆうき's MP to 3 and read the skill list's buttons: 一撃 shows cost 4 and is not interactable, and かばう shows 2 and is interactable. Tapping 一撃 must leave the skill list open. やめる must return to the commands with ゆうき still the actor. The exact numbers depend on the seeds and on the stats in the comments, so a balance change will show up as a clear failure.

Finally, `Turn` is the exploratory helper I use to find seeds. It only logged the first turn, so now it repeats the same steps for up to five more turns while Commands is shown. It prints the whole combined log, which makes finding seeds for multi-turn fights like the こうもりん one practical.